The tare label code in the weight viewer plugin still uses the old tare type names (GROSS, NET, PRE_TARE), but the shared scale definition now uses shorter names that match the label text. The labels must keep working under the new names.

The first label method returns an empty string when the tare is null or empty. Otherwise it switches on ScaleDefinition.TareTypeEnum: GROSS gives "PT" plus the tare, NET gives "T" plus the tare, and anything else gives an empty label. The second method returns empty when display is false or the type is PRE_TARE. For every other type it goes on to build a "PT" label, NET included. The enum members these methods reference are being renamed. The other viewer's tare image switch moves from PRESET, WEIGHED and PROGRAMMED to PT, T and P, so these references will probably stop compiling. I could put the old names back as aliases on the enum. But the surrounding code (the image switch, the tare getters and setters, the field enums) is moving to the new names together, so I'd rather follow the new names here too.

In the first method I map to PT and T, which also makes the label prefix match the member name. In the second method the suppressed case becomes PT, and both comments need rewording to use the new names. The null or empty tare guard and the display guard stay as they are. Several old members probably now share PT. Because of that, a test should pin down, for each enum value and for both methods, exactly which string comes back. That includes P and any other type hitting the empty default in the first method. It also covers which types the second method suppresses and which it labels "PT". I still need to check that no remaining callers pass the old names.